Device discovery on Android is unreliable. Discovery callbacks arrive on the Java thread. The helper that forwards work to Unity's main thread can end up being set up from that thread, which Unity does not allow for creating its host object. The shared table of device names is also read and written from both threads at once, so lookups and updates can collide. Discovery should work without these failures, and the stored names and the name of the last connected device should stay consistent no matter which thread touches them.

Right now the static constructor of RoboPlugin gets the current activity, registers the discovery callback and creates a helper. Nothing in that path touches UnityThreadRunner. The runner's own static constructor builds a persistent host object, and that is only valid on the main thread. So if the first use of UnityThreadRunner comes from onDeviceDiscovered or another callback, that work runs on the Java thread. I want to force the runner's class constructor to run at the very start of RoboPlugin's static constructor, using RuntimeHelpers.RunClassConstructor. This is still on the main thread, and it happens before any callback is registered. I prefer this to creating a dummy instance or adding an explicit Init call, because it needs no new API and it uses the same "first use" rule that RoboPlugin already depends on. I will update the doc comments in both classes to state this ordering requirement.

The names dictionary is the second problem. onDeviceDiscovered does a check and then an insert on the Java thread, while LastName reads and writes it from game code. A plain Dictionary is not safe for concurrent use. I will lock on names around the check-and-insert, so the first name seen for an identifier is still the one kept. I will lock the same way in the LastName getter and setter. The setter will still throw when lastDevice is null, and the getter will still fall back to "Robo". The event is raised after the lock is released, so handlers never run while holding it.

A test should check that the runner's host object exists before the first callback is dispatched. It should also check that concurrent discoveries for one identifier keep the first name with the "RW_" prefix stripped.